The consolidated monthly invoice export filters on a bare magic number, 10, for the invoice frequency. Readers cannot tell that 10 means "monthly", and a change to the frequency values would not be noticed. The filter should state its meaning through the shared frequency definition.

Today the query in this exporter selects invoices where InvoiceFrequencyId == 10. It also requires the "Consolidated Monthly" grouping, one of the two accounts (lccId or leedsId), run type "C", an invoice date on or before uptoDate, a TrackerId above _uptoId, and not deleted. It orders by TrackerId. The 10 is meant to be the monthly frequency, but nothing in the line says so. I want to compare against (int)Zalronia.Core.Invoice.FrequencyType.Monthly instead. The behaviour should not change, provided that enum member's value really is 10, and I still need to confirm that.

The cast is needed because InvoiceFrequencyId is an int column. The cast of a constant should still translate in the LINQ query, so it stays deferred and ordered as before. The posting code has a similar bare number, OutputGrouping == 4. I am giving it the same treatment with the matching OutputGrouping enum member, so both places read consistently. A test should check that the enum's numeric values match the stored ids (Monthly equals 10, MergedByAddressProductUnitOfSaleUnitPrice equals 4) and that the export still picks up the same invoices.